In the Customers form, after adding a record and entering a phone, I type "p1", Tab, "n1", Return. If I then click the note cell of the new blank row, type "n2", Tab, type "p2" and validate, the phone "p2" is lost. It is stored nowhere, while "n2" gets its own row. Each value typed should land where the user put it: "p1|n1", then "|n2", then "p2" on the row after. Users silently lose data when they edit this way.

The comment on the new test names the cause. The click on the new row's note begins a record edit. An end is posted by the click's own end of the blank row the Return went onto, and it runs after the click and ends the record the click has just begun. The grid then treats what follows as outside any live row. With EditOnEnter, Tab moves into the next cell, but "p2" is typed into an edit that belongs to no row being committed, so it is dropped. The fix belongs in the grid-ending logic, probably in another file. A deferred end should be tied to the row or record it was posted for, and it should do nothing once a newer begin has replaced that record. Cancelling every pending end on click would be wrong, because the Return's own end of row 0 still has to commit "p1|n1".

The test I am adding, Add_a_click_on_the_new_rows_note_below_a_phone_ended_by_Return_then_Tab_stores_the_phone_typed, follows the same sequence through TypeAndValidate with ClickAt, BeginEdit and PressKey. It guards the "p2" write with a check that EditingControl is not Nothing, because keys go nowhere when no cell is in edit. After validating, it fills tbl_phone and checks, ordered by id_phone, that the rows whose phone starts with "p" or whose note starts with "n" are exactly "p1|n1", "|n2" and "p2|". That pins down both that nothing is lost and that each value is on its own row.